The legacy app data load no longer builds or runs alongside the rest of the interop code. The file imports LLAPI as if it were a namespace, reads the native data straight into a managed array, and fires its callback with delegate BeginInvoke. Loading app data should compile again, return the bytes the native side reports, and still call back asynchronously.

Right now FetchGetData sizes a byte array from contentSize and then passes that array as the out argument of Net.bradaza_net_appdata_data. Judging by the other interop call sites, the native layer probably hands back a pointer, not a managed buffer. So I'll receive an IntPtr and copy contentSize bytes into appData with Marshal.Copy. When contentSize is 0 I skip the copy, since the pointer may be null, and AppData is simply an empty array. A result other than 1 still throws before any copy, and the callback is never queued on that path. The using line becomes using static Bradaza.Core.LLAPI, because LLAPI is a type.

The callback currently goes through CallBack.BeginInvoke. Delegate BeginInvoke isn't supported on modern .NET runtimes, and the sibling classes are moving off it too. I'll use Task.Run with a lambda instead. That keeps the same contract: the callback runs on a pool thread and the caller returns first. The comment above it needs to say Task.Run. A test should check three things: AppData matches the native bytes for a non-empty payload, a zero-length payload gives an empty array, and a failing result throws without invoking the callback.